The advanced search on the address form only reacts to typing in the first address line box. Typing in the second or third line, or in the town, county or postcode combo boxes, does not refresh the search at all. Meanwhile, each keystroke in the first line runs the search several times. Leaving the first line also runs the leave-field logic for lines two and three, and the town combo's selection change fires handlers meant for county and postcode. Each field should trigger the search, and its own leave-field logic, once, and only for itself.

Right now the KeyUp handlers for Lines1, Lines2, InpTownComb, InpCountiesComb and InpPostcodeComb are all declared with Handles Lines0.KeyUp. Their names suggest which control each one belongs to, but VB only looks at the Handles clause. So none of those five controls has a KeyUp subscriber in this file, and Lines0 has these five on top of its own handler, which also calls AdvSearch.Inp_Keyup. Every keystroke in Lines0 runs Inp_Keyup several times, and typing elsewhere never runs it.

The LostFocus handlers have the same slip. Lines1_LostFocus and Lines2_LostFocus are bound to Lines0.LostFocus. When Lines0 loses focus, AdvSearch.Inp_LostFocus runs with index 1 from the first handler, then with 2 and 3 from these two, so the line-two and line-three branches run against the wrong field. When Lines1 or Lines2 lose focus, nothing runs. The InpCountiesComb and InpPostcodeComb SelectedIndexChanged handlers are empty, so binding them to InpTownComb does no harm today. Still, it is the same mistake, and it would start to matter as soon as someone fills them in.

The fix is to point each Handles clause at the control its method name refers to. I could instead merge everything into one KeyUp handler listing all six controls, since the bodies are identical. But LostFocus passes a different index for each control, and the form already uses one handler per control, so keeping that pattern keeps the change small. I'll leave the method names and bodies alone and change only the event sources.

I also need to check that Lines1, Lines2 and the three combo boxes are declared WithEvents in the form designer. Otherwise the corrected Handles clauses will not compile. Once the events really fire, Inp_Keyup and Inp_LostFocus will be called from fields that never reached them before. The indices 2 and 3 passed for Lines1 and Lines2 should match what AdvSearch expects, but its Select Case branches are worth a quick look to confirm. In the same area, Inp_Validate's Cancel is becoming ByRef, which probably matters now that validation paths on these fields may actually run. It is also worth checking whether any other form handlers share this copy-paste pattern.

A test should pin down that a KeyUp on each of the six inputs triggers the advanced search exactly once. It should also check that a LostFocus on Lines0, Lines1 and Lines2 reaches Inp_LostFocus once each, with 1, 2 and 3 respectively. The current double-firing from Lines0 is the main regression to guard against. Form events are awkward to drive from the existing test project, so this may need to be a manual check on the form: type in each field and confirm the result list updates once. Changing the county or postcode selection should leave the town handler untouched.